A PLC device write that fails still reports success. The low-level writer retries once but returns only the first attempt's result, and the manager ignores the writer's result entirely. Callers need writes that really fail to return false, especially once the PLC connection is gone.

Today the write path in the manager checks CheckConnectionState, then calls WriteDevice on the Write connection, or on the ReadWrite connection if there is no Write connection, and throws away the bool. Unless bVerification is set and the verification fails, it returns true. Beneath that, the device writer picks WriteData for BIT and BlockWriteData otherwise. On failure it writes once more but discards that result, so bRes keeps the first attempt's value. The result is that a caller cannot tell a failed write from a good one.

I will make the retry assign back into bRes, so the second attempt decides the result. In the manager, I will capture the result of whichever WriteDevice runs and return false before verification when it fails. I will keep true as the default, so that having neither a Write nor a ReadWrite connection still behaves as it does now. Verification alone is not enough, because it only runs when the caller asks for it. The existing test where the PLC is disposed after opening the connection should now assert that WriteDevice on COUNT returns false.